When the microphone transmit pipeline fails while it is running, the transmitter keeps reporting itself as running and the error goes nowhere. It should instead show as faulted, so the caller knows audio has stopped. Calling StartAsync again should recover it.

Right now the constructor builds a TxAudioPipeline on CancellationToken.None and subscribes to its ErrorOccurred event with a handler that does nothing. The existing comment says errors don't change Lifecycle. So when capture, encoding or transport throws, the pipeline dies but _lifecycleState stays Running. Nothing watching Lifecycle can tell that the microphone stream is dead, and nothing prompts a restart.

The event can fire on a pipeline thread while Stop or Dispose is moving the state elsewhere. For that reason I'll use Interlocked.CompareExchange, which sets Faulted only if the state is still Running, instead of a plain write. That way a late error can't overwrite Stopped or Disposed. I'm assuming StartAsync accepts Faulted as a valid starting state, as the new comment says it does, and that still needs a look. A test should raise a pipeline error while running and check that the state is Faulted. It should raise one after Stop and check the state doesn't change. It should also call StartAsync from Faulted and check the state goes back to Running.